When the uninstaller applies staged packages with /clear_tmp, a staged folder or file that cannot be moved into the install folder leaves the user with nothing. This happens, for example, when the staging folder is on another volume. The installed copy has already been deleted by then, so the application is left broken. Installed folders and files should stay intact unless their replacement actually arrives. The final self-delete command should also work when the volume has no 8.3 short names and the install path contains spaces. Process handles opened to launch helpers should be released.

Right now each staged folder in a package replaces the installed folder of the same name. If the target exists, the code calls Directory.Delete on it recursively and then calls Directory.Move from the staging folder. Files follow the same pattern with File.Delete and then File.Move. Directory.Move cannot cross volumes, and either move can fail for other reasons. When it fails, the exception is caught and logged, but the old content is already gone. The catch only logs, so the loss is silent.

For folders, I will move the installed folder aside to a sibling path first, toDirPath plus "_bak". Then I try the move of the staged folder. If that throws, I move the backup back and rethrow so the existing logging still runs. If it succeeds, I delete the backup. A plain copy is an option for folders, but a recursive copy would need new code and could fail halfway. A rename within the same parent folder is cheap and easy to undo. A leftover backup folder from an earlier crash would make the first move throw. That happens before anything is touched, so it only gets logged. The restore itself could also fail, and then the data sits under the backup name, which is still better than deleting it.

For files, File.Copy with overwrite set to true does the job in one call. It works across volumes, and it only replaces the target once the source can be read. The staged file stays in the staging folder afterwards. That is probably fine if the staging folder is cleared later, but it still needs a look.

In the self-delete step, the comment assumes GetShortPathName always gives a space-free path. Volumes without 8.3 names return the long form, so I will quote the path inside the cmd /c string. In StartProcess, I dispose the Process after Start. That only frees the handle and does not stop the child. The updater's background process and the registry keys in the helpers get the same cleanup.

A test should stage a folder on a different volume from the install folder, such as /dev/shm against the temp folder, then run /clear_tmp. It should assert that the old installed file still exists.